Any signed-in user can currently update any session log through the POST endpoint for a session log by id, including ending someone else's session. A session log belongs to the employee who started it, and only that employee should be able to change it. Other callers should get a 403 with a clear message, and the log should stay unchanged. This matters because session logs are an audit record of who used what. A stranger being able to alter or close them undermines that record.

The generated handler for POST /api/sessionlogs/{id} is POST_api_sessionlogs_id. Today it loads the SessionLog and calls UpdateSessionLogEndpoint.Load(request, sessionLog) as its validation step. If the returned ProblemDetails calls for stopping, the handler stops. Load only checks request state, such as refusing to set EndedAt when the log has already ended. It never asks who the caller is, so nothing ties the update to the log's owner.

The natural place for the fix is that same Load step, because the handler already stops on whatever problem it returns. I'll give Load an ICurrentUserService parameter. It then compares sessionLog.EmployeeId with currentUserService.RequiredCurrentUser.Id and returns a 403 with a detail message before any of the EndedAt logic runs. Putting the check here, rather than in a policy attribute, makes sense because ownership depends on the loaded document, not on a role. Since Wolverine builds the handler, the handler's constructor now needs ICurrentUserService injected, stored in a field, and passed into Load. That also requires ICurrentUserService to be resolvable from the container, which I'll confirm.

RequiredCurrentUser presumably fails when nobody is signed in. The endpoint should already require authentication, but that needs a look. The related list endpoint needs the same ownership idea. When no vault item is given, it should refuse to list another employee's logs. Tests should pin down three things. The owner can update and end their own log. A different employee gets 403 and the log is left untouched. The 403 from the ownership check comes before the "already ended" validation.